Calibration readings come out wrong on machines set to a culture that uses a comma as the decimal separator, such as Italian. When the reading label shows something like "23,5", the value used for the UR and T output calibration points is not 23.5. The calibration is then computed from a bad number, with no error shown. Whatever the system culture, the stored point readings for both calibration points should equal the number displayed, whether it is written with a comma or a dot. Values that cannot be read should still get the existing "Valore Non Valido" message.

Each calibration step first checks lbUrtReadingValue.Text with float.TryParse under the current culture. When that succeeds, it overwrites the out field (UR_OUT_Point1_Reading, UR_OUT_Point2_Reading, T_OUT_Point1_Reading or T_OUT_Point2_Reading) with a second float.Parse that uses InvariantCulture. The comment says the stored reading uses '.' as its decimal separator whatever the culture is. The trouble is the input text. Under an Italian culture the label probably reads "23,5". The current-culture TryParse accepts it, but the invariant parse treats the comma as a thousands separator, because float.Parse allows thousands by default. So the stored value becomes 235 and no exception is thrown. That silent scaling error is the bug.

I could drop the second parse and keep what TryParse already produced, but that moves away from the stated intent of an invariant-culture reading. Instead I keep the invariant parse and turn any comma in the text into a dot before it. This touches one expression at each site and leaves the TryParse guard and the error branch as they are. The UR point 2 assignment appears in two separate places, and both need it. The PT100 control reads lbTempReadingValue the same way, so it gets the same fix, keeping the two controls consistent.

One edge case is group separators. If a reading is ever formatted with grouping, for example "1.234,5", the replacement gives "1.234.5". The invariant parse then throws, and nothing around it catches that. The readings are probably formatted without grouping, but I want to check how Read_PT100_OUT and the UR/T readers write those labels. A dot-formatted value under an Italian culture also deserves a look. TryParse may read "23.5" as 235 and still pass, but the invariant parse that follows gives 23.5, so the stored value is correct.

A test should set CurrentCulture to it-IT and check that "23,5" is stored as 23.5, not 235. It should also check that "23.5" gives the same result under both it-IT and en-US. Finally, non-numeric text should still show the MessageBox and return without advancing to point 2.